The DFU interface misreports what happens. If it is created on a thread without a synchronization context, such as a worker thread or a test, it never delivers status events to subscribers. The connect call always returns false, even when it finds and attaches a device. Abort and detach also always return false, whether or not the library accepted the request. Removing the last status handler while a post is still pending can throw. Callers need accurate return values and status events they can rely on from any thread.

The constructor stores SynchronizationContext.Current in m_DfuSyncContext so that timer callbacks can post status events back to the creating thread. On a thread with no context that value is null. Posts from the timer then probably fail or never happen, so subscribers hear nothing. I could skip posting when the context is null and raise the event directly. Falling back to a plain new SynchronizationContext is simpler, because it posts to the thread pool and keeps one code path. SendEventContext also invokes EventSounderStatus without checking it. A handler removed after a post was queued therefore causes a null invocation. I will copy the delegate to a local and call it only when it is not null.

For return values, the connect routine sets m_VendorId, m_ProductId and enAttached on success, but fRc stays false throughout. I will set it to true there and reword the comment to say the connection event reports the same result. The abort and detach methods call dfuAbort and dfuDetach only when m_Connected is enAttached, and both discard the result. I will set fRc from whether the library returns a value greater than zero. When the device is not attached they still return false. The event is still raised while m_sysLock is held, so the blocking caveat in that comment still applies.

Callers that ignored these results are probably unaffected, but it is worth checking any that depend on the old constant false. The test should build a DFUInterface on a fresh thread that has no context. It should then subscribe to EventSounderStatus and assert that a status event arrives within a bounded wait.